A download that times out or loses its connection can currently crash the timeout handler, or end up looping or being reported wrong. A dropped connection before the full size arrives, or a read that throws, should surface as one download error rather than misbehaving.

Right now OnTimeout stops _TimeoutTimer and calls _Download.Abort() without any check. If the timer fires once _Download is already null and only _DownloadResponse is alive, that call throws. I'd abort _Download when it exists, and otherwise close _DownloadResponse so a pending read on the response stream probably fails and unwinds. In the chunk-read path, the catch queues OnDownloadError through _Invoker but then falls through to the read/size check. That can start another chunk or even reach the completion branch after an error has already been raised, so the handler needs to return right after the error is queued.

The other problem is the condition `read > 0 || _TotalRead < _TotalSize`. When the server closes early, read is 0 while _TotalRead is still below _TotalSize, so StartNextChunk keeps reading zero bytes over and over. I'd only continue when read > 0. A zero read with the total short should raise an IOException saying the connection closed before the download finished, and a zero read with the total reached goes to the normal completion path. Tests should pin down three things: a truncated stream gives exactly one error and no completion, an exception during the read gives one error, and a timeout when _Download is null does not throw.